The AccessModifiers members are being renamed to lowercase forms that match the language keywords (local, dynamic, ref), and every user has to follow. In this code factory, the helper that adds the special kernel arguments (pos, blkpos, blkdim, blkidx, blkcnt) types them with the Value modifier. The pass that injects blkpos and blkdim marks the same arguments as local. These arguments should be typed consistently, as local vectors, wherever they are created.

The special-argument helper builds a list of new ArgumentDecl entries based on the AddSpecialArgsFlags bits. Each entry is typed TypeUtils.VectorType(nDims, AccessModifiers.Value, true). After that, ModifyFunctionArgs drops any existing arguments with the same names, so nothing is declared twice. The function transform pass adds blkpos and blkdim itself with the Local modifier, and it is now moving to AccessModifiers.local. Its promotion logic tests the local bit on argument types (isInRHS and the accumulator checks). So whether an argument counts as local depends on which code path created it.

I will switch all five special arguments to AccessModifiers.local. This keeps them in line with the rename and makes them match the other pass, instead of only lowercasing Value. I am not sure what Value still means after the rename, so aligning with the modifier the other pass uses seems the safer and more consistent choice. The dims and flatten argument stay as they are. Other users of the old capitalized members, such as the dynamic and ref checks in the backends, also need updating, and any remaining references to Value probably need a look. A test should generate a kernel that requests each special-argument flag. It should check that each added argument's access_modifier has the local bit set, and that blkpos and blkdim get the same type whether this helper or the transform pass adds them.